When the configured-branch request fails, for example when the device is offline, finding the nearest branch crashes instead of failing gracefully. Reloading the appointments list offline then ends in an unhandled exception. It should report failure so callers treat it as "no branch found".

Today GetNearestBranch awaits branchRepository.GetConfiguredBranches() and reads configBranches.Data straight into the branches list. There is no try/catch. A comment already admits that a failed fetch with null Data throws once the loop starts. The branch response already has an IsCorrect flag, and a location failure already sets it to false. So the natural fix is to treat a missing branch list the same way. If either the response or its Data is null, I return early with IsCorrect false, before asking for the device position. Wrapping the whole method in try/catch would hide other faults and leave the null check implicit, so I won't do that. The summary comment needs updating to say that a failed fetch also returns IsCorrect false.

An empty list is a different case from a null list. An empty list still falls through and gives success with a null Branch. A test should go offline, reload the appointment list, and check two things: no "[unhandled]" output, and UpcomingAppointments stays null. It should restore connectivity afterwards.